Two layout-manager problems need test coverage. Asking a window item for the icon of a WinRT app such as the Calculator package ID can throw instead of giving no icon. Opening a layout saved before monitor configurations were stored can fail. Both cases should work quietly: the icon should come back as null, and the old layout should open successfully.

Today the AppIcon getter passes ExecStr to ExtractAssociatedIcon and catches only ArgumentException. A package ID that is not a file path can raise some other exception, which then reaches the caller instead of producing null. Layout's string representation calls MonitorConfig.ToString() directly, so a layout with a null MonitorConfig throws as soon as it is described. Older stored layouts have no MonitorConfig, and opening them probably goes through that path. The fix broadens the icon catch to Exception, keeping the debug log and the null return. It also null-conditions MonitorConfig so nothing is appended when the config is missing. I prefer this to making every caller guard against a missing config.

In the tests I want to pin two things. First, a WindowDataGridItem whose ExecStr is "Microsoft.WindowsCalculator_8wekyb3d8bbwe!App" should yield a null AppIcon. Second, TryOpenLayoutWithoutLaunch on a new Layout("old", an empty AppConfig list, 2, null) should return TryOpenLayoutResult.Success.

The same pass makes several other LayoutManager fixes in the same area:
- Monitor and window event handlers are unsubscribed before they are subscribed again, so they do not attach twice.
- GenerateHWndWCPair rethrows instead of returning an empty pair.
- Restore positions are based on the work-area origin.
- The started Process is disposed.